Joining a shared colouring room that no longer exists leaves the client stuck. After an online join finds no match, or a LAN join to a gone host never connects, every later join is refused or treated as a reconnect, so the player can't join a real room. Separately, a device that pauses while in a LAN room and then resumes should rejoin that room, with its colours reaching the host again, and without logging "Already connected".

In the online join path, when the match lookup returns null, the callback returns early but leaves `m_lockJoin` set, so the next join is locked out. I'll clear it before returning. The disconnect handler also always goes into reconnect handling, local or online, even when the first join never came up and there is no room to rejoin. I'll use `m_reconnect` to tell these apart. While it is false, the disconnect only sets `IsConnected` to false and returns, which leaves the next join free. For that to work, `m_reconnect` has to become true once a first connection succeeds. The branch that calls `OpenPicture` with the room's `pictureId` on the first connection is where I'll set it.

For LAN, `HandleLocalDisconnect` starts `WaitForLocalReconnect` directly, bypassing `m_reconnectCoroutine`, so a stale coroutine is never stopped. I'd rather send both modes through `StartReconnecting`, choosing the local or online coroutine by `m_isLocal`, than keep two separate start paths. A rejoin can run while `IsConnected` is still true, so `JoinLocal` should only log "Already connected" when `isReconnect` is false. Tests should cover three cases: an online join to a gone match followed by a normal join and colouring; a LAN join to an unreachable address that still leaves the next join free; and pause/resume in a LAN room that reconnects and syncs a new pixel with no errors logged.